The market and gold purchase screens, including the card payment form, need a way to check a typed amount. It must be a whole number within the allowed range. When it is not, the player should see a specific message saying what is wrong. Payment requests also need URL-safe encoding of text values.

The SeaPublic helper class can only check text length (checkInputStrMinLen). It has no way to tell whether a field holds an integer or whether that integer is in range. The new purchase screens need both. I'll add isValidInteger as a plain int.TryParse check. I'll also add checkInputNumber, which returns a bool and gives the reason through an out string, so callers can toast it directly. The reasons come from SeaGUI.USWarnMsg: warnMsgIsNumber when the text doesn't parse, warnMsgLessThan(min) when the value is below min, and warnMsgGreaterThan(max) when it is above max. The bounds are inclusive, so min and max themselves pass with an empty reason. Those USWarnMsg methods probably need adding or checking.

Edge cases: leading and trailing spaces and a sign are accepted by TryParse. Overflow and empty text count as not a number. UrlEncode wraps Uri.EscapeDataString, which needs System in scope, and throws on null. Tests should pin each reason and both boundary values.